IndustrialEthernetMap keeps the ByteArrayValue it was built from and exposes it publicly, even though the map is actually read through FromStream. Callers can reach the raw value through the map, which muddles which source is authoritative. The map should no longer hold or expose that value.

Right now the constructor stores industrialEthernetMapDataValue in a readonly field and returns it through the IndustrialEthernetMapDataValue property. Nothing in the map's own reading path appears to depend on it, because the header and channel entries are filled from a stream. Keeping the reference invites callers to reach back through the map for the raw bytes, and it keeps that value alive as long as the map exists. I'm dropping both the field and the property. I'm keeping the constructor signature so construction sites still compile, and I'm documenting that the value is not retained.

I could remove the parameter too, but that would widen the change to every caller. Removing the property is already a breaking change for anyone who reads it. I still need to search the project for uses of IndustrialEthernetMapDataValue and point those callers at the value they already hold. A test should pin down that a map built and loaded via FromStream yields the same header and channel entries as before.